When the phone is off the store's Wi-Fi, the app joins the store's network using the SSID and password in its configuration. If the store later changes its password and the app joins again, the phone should end up with exactly one saved entry for that network, holding the new password, and it should connect. Duplicate entries, or a stale entry with the old password, leave customers unable to connect, or connected in an unreliable way. We want this behaviour pinned down by a test.

The Android implementation behind IWifiManager.ConnectToTarger takes a Configuration with TargetSSID and PasswordSSID and joins that network through the WifiManager. I still need to check how it handles an SSID that is already among ConfiguredNetworks. If it simply adds a new WifiConfiguration on every call, a second join after a password change leaves two entries for the same quoted SSID. Which of them the phone then uses is unclear, so the fix should update or replace the existing entry rather than add another. A guard that skips the join when the SSID is already saved would be wrong too, because it would keep the old password.

The test should make the phone start off the network and have the store's SSID in range. It then calls ConnectToTarger twice on the UI thread, once with "senha-antiga" and once with "senha-nova", with Phone.Ssid cleared before each call. Afterwards it asserts three things: exactly one configured network whose Ssid is the store's SSID wrapped in quotes, its PreSharedKey is the quoted new password, and the phone's current SSID is the store's. Android stores both values quoted, so the comparison has to match that form. The lookup by SSID must also not be fooled by another saved network.

Other tests depend on the phone being on the store's Wi-Fi, so the test must put the state back in a finally block. It removes the SSID from WifiInRange and sets Phone.Ssid back to AppFixture.StoreSsid even when an assertion fails. The test needs WifiManager from the application context, the DependencyService lookup and the Configuration model, so those references have to be available in the test file.